The contacts panel gets its empty-list prompt wrong when its manager is swapped, for example when private mode is toggled. A newly assigned manager with no contacts can still show the list grid from the previous manager. The old manager's contact changes also keep toggling the prompt after it is replaced. Separately, deleting a contact can fail silently: the contact stays in the list and no message appears. The panel should always reflect the current manager, and a failed delete should warn the user.

In the manager setter, the previous manager gets Deactive(), but its Contacts.CollectionChanged subscription to managerContacts_CollectionChanged stays in place. Any later add or remove on that old collection still drives gridEmpty and gridHasData for the panel that now belongs to another manager. After attaching the new manager, the setter only handles the non-empty case: it hides gridEmpty and shows gridHasData. With an empty new manager, the grids keep whatever state the previous one left, which can be the list view over an empty list.

I'll detach the handler from the old manager's Contacts right after deactivating it. After subscribing and activating the new manager, I'll call managerContacts_CollectionChanged(this, null) so both the empty and non-empty cases use the handler's logic instead of a second partial copy. I still need to check that the handler ignores its event args and only reads this.manager.Contacts.Count, since it will receive null. That call sits inside the non-null branch, so assigning null leaves the grids alone. The recents panel is getting the same detach-and-resync treatment.

For delete, the inner try around the server call and the list and recents cleanup has an empty catch. Because the try sits inside the Yes branch, the only failures there come after the user has confirmed. I'll show ErrorMessages.contacts_Delete as a warning titled "Ooops". The contact simply stays in the list.

Tests should cover three things. Swapping from a populated manager to an empty one must show the empty prompt. Changes to the replaced manager's contacts must no longer affect the panel. A throwing delete must leave the contact in place and raise the warning.